The trigger-condition validation still refers to the old trigger-type names. Since the trigger-type set is being renamed, the "no trigger" case must stay excluded from trigger-condition ID tracking. Otherwise unset triggers get recorded as real conditions, or the code stops building.

Today the check records a trigger condition ID in the validation info only when three things hold: the ID is non-zero, the selected type is not E_TIMER_CONDITION, and the type is not E_NO_TRIGGER. A sibling check elsewhere does the same against FoundInputTriggerConditionIdDict. Now that the trigger-type names are being reworked, the "no trigger" state is probably represented by E_INVALID_TRIGGER_TYPE. So this exclusion should test against that member. Keeping the old name would either fail to compile or let an unset trigger through as a real condition.

I'm doing a straight rename of the compared member and leaving the logic alone. The comment about timer and no-trigger conditions and ID 0 still holds. The same substitution has to happen in the sibling validator. A related check that compares against E_CONSTANT probably moves to E_ALWAYS_ON, and any other uses of the old names still need a look. A test should confirm that a non-zero ID whose type is the invalid or none value is not recorded. It should also confirm that a normal device trigger with a non-zero ID still is.